Several methods in this device view-model carry throwaway local variables that only hold a value for one line before it is passed on. Examples are a path fragment, a freshly built Bitmap, two plain copies of the lift-off byte, an int cast used only to switch on, and a brightness percentage. These locals make the image-loading, lift-off, speed and brightness code harder to read and review. The code should read directly, with each value used where it is produced. What the user sees must not change: the same image files, radio selections, slider positions and labels as today.

The view-model does a lot of small jobs, and in several places it stores a value in a local that is read exactly once. When building the receiver image path, it puts "\\EID_" plus the two-digit hex EID into `str3` and then concatenates it. It builds a `Bitmap` into `backgroundImage`, `bitmap2` or `bitmap3` only to assign it to `BackgroundImage` on the next line. In the lift-off code it copies `b` into `b2` and then into `b3`, and branches on `b3`. The speed mapping casts `effectParam` to int into `num5` only to switch on it. The brightness conversion stores the scaled double in `num6` before rounding. None of these locals is reused, so they are noise.

The fix is to inline each one. I prefer this over giving the locals better names. Every value has a single use right next to where it is computed, and the expression itself already says what it is. The nearby comments, such as the one on the 0..255 brightness scale and the one on the 135 value for 0.7 mm, already carry the explanation a named variable would add. Other view-model code and the HID protocol class get the same treatment for matching patterns: the product-ID comparison, the home-page device bitmap, the 200 ms spin wait, and the name-copy length. That keeps the style consistent across files.

Each inline has to keep behaviour exactly the same. For the path, the string concatenation keeps the same pieces in the same order, so the folder plus "\\EID_" plus hex plus "\\Receiver.png" is unchanged. For the bitmaps, the constructor argument is the same and construction still happens at the same point. An exception from a missing file still lands in the surrounding catch.

The lift-off branch is the easiest place to slip, because `b` is passed by ref to `GetLiftOffDis` before the copies are made. After that call nothing writes to `b` before the `if`, so testing `b != 0` and `b == 135` directly is equivalent. The 0 case still leaves every radio alone, 135 still checks `radioBtn_0Dot7mm`, and other values still look up `radioBtn_{value}mm`.

The switch needs a little care. Dropping the `(int)` cast means switching on `effectParam`'s own type, which is probably a byte, given how it is assigned. The case labels run from 28 to 128, and each must still be a valid constant for that type. The compiler will reject any that are not. The body assigns back into `effectParam`, which is fine because the switch value is evaluated once. The brightness expression is the same arithmetic passed straight into `Math.Round(..., 0)`.

To check the work, I want tests that pin down observable results. Receiver image paths should be correct both with and without the EID folder. Wired versus wireless dongle images should be selected by `strDeviceMode`. For lift-off, a raw 135 should give the 0.7 mm radio and the "0.7" label, 0 should leave the radios untouched, and another value should pick its named radio. For effect 2, 68 should map to slider step 3, and an unmapped raw value should pass through unchanged. A brightness of 128 should show 50 and the text "50 %". If all of these match the current build, the cleanup is purely cosmetic.